Picking a trainer once in the scan list for the power source does not reliably leave that trainer connected and set as the rider's power source. A single pick should be enough: the trainer connects, and the device set reports it as the cycling power device, with no second tap or fallback to another source. Riders expect the list to take effect at once, and a wrong or missing power source breaks everything that relies on it.

A ViewController subclass hears event aggregator messages on the main thread, but only after the code that published them has run. That holds even when the main thread itself publishes. My guess is that this ordering is at fault. When the scan list handles a selection, the device set logic and the list's own handlers see the connect and selection messages in the wrong order, or too late. The chosen trainer then does not end up as the cycling power source. I would rather make delivery immediate when the main thread publishes with PublishOnCurrentThread, and keep the deferred path for every other case. The alternative is to patch the scan list with extra waiting or re-checking, but that only hides an ordering rule other controllers would trip on too. The class summary has to describe both cases. Publishers that rely on the deferred order still need a look.

The test drives the real flow. It starts a test server with a program, signs up through ILoginManager, builds a ScanListView with UIRect.Create, and sets its source type to DeviceSourceType.CyclingPower. It waits until Data has items, then calls ItemSelected(0, 0). It takes the only device from DeviceSetManager's DeviceAdapter.GetDevices(), waits for IsConnected, and asserts that GetDevice(CyclingPower) returns that same device. The server is disposed through a Task inside TestEngine.Run, so teardown does not block the main loop. The test also needs the UI, device extensions and device set namespaces.